The rounds schedule task view model has no way for the view to tell whether a row can open its supporting work order, or whether its parameters, remarks and findings can be copied. Each row needs these two toggles so the screen can enable or disable those actions and stay current as the state changes.

Today RoundsScheduleTaskViewModel wraps a RoundsScheduleTask through BaseEntityWrapper. It exposes entity-backed properties such as ScheduleTaskId, plus callbacks like OnSelected, ExternalChanges and OnCopy. Nothing on it says whether the supporting-work-order navigation or the copy of parameters, remarks and findings is allowed for a given row. These flags are UI state and do not belong to the entity. So I will not follow the entity-backed pattern, where the setter writes to Entity and calls AddConditionalIsDirty. That would need fields on RoundsScheduleTask and would mark the row dirty when only button state changes. Instead I add two plain bool backing fields with public properties. Each setter raises RaisePropertyChanged so bindings refresh. Other view models in this set take the same approach for their own Can* flags.

Both flags default to false, which means the actions stay disabled until something sets them. The code that loads the rows still needs checking, to see where the flags should be set and whether the XAML binds to these names. A test should confirm that setting each property raises PropertyChanged with the right name, and that IsDirty stays unchanged.